The debug messages logged when a linked form's dispatch or rejection notification template is found still read the base page id through the linked page's old `Page` member. That member is going away in favour of `BasePage`, so these log calls need to use `BasePage`. The code must keep building, and the logs must keep reporting the correct page and link ids.

In both template lookups, for "DFA-Dispatch.html" and "DFA-Rejection.html", the file path is built from `linkedPage.GetBasePage().Id` and `linkedPage.Id`. The debug log that follows reads `linkedPage.Page.Id` instead. The linked-page type is probably renaming or replacing `Page` with a `BasePage` property, so these two references would stop compiling or would drift from the name used elsewhere. I point the `{pageId}` argument at `linkedPage.BasePage.Id`. The message template stays the same, and so do the path construction and the `Exists` check.

I could call `GetBasePage()` in the log as well, to match the path line. I'm staying with the property because that is what the renamed member exposes. I still need to check that `BasePage` and `GetBasePage()` return the same page, otherwise the log would name a different id than the one in the path. Other users of `.Page` on linked pages across the project probably need the same update.